Only one language's translations are verified in the tests today. The game offers ten languages, and any of them could silently lack a phrase, campaign name, level name or achievement title. Players would then see placeholder text. Every offered language should be checked for complete coverage.

The existing test in LanguageTests checks a single language. It confirms that an achievement title matches LangUtil.achievementNames and that no entry in LangUtil.phrases starts with "Default phrase". Nothing covers the other languages in the game: en, fr, it, de, es, pt, ja, ko, zh and ru. A missing campaign name, level name or achievement title in one of them would only show up in play, as "No Language Data" or a default phrase. I'll write a parameterised xUnit Theory with one InlineData per language code, so a failure names the language at fault. A hand-written loop over the codes would stop at the first bad language and hide the rest.

For each language I load the level data through LevelManifestManager and set LangUtil.currentLang. Then I check four things. Phrases contain no default placeholder. The count in campaignNames equals NumCampaigns(). No level in any campaign is named "No Language Data". No achievement in AchievementManager's list has that title. I still need to confirm that setting currentLang actually reloads the translations.